The test result updates in this USB PD test module are cluttered with casts that do nothing. Calls to UpdateTestResult wrap values that are already AppFrameWork.TestResult, or TestResult, in a cast back to that same enum type. Examples are the Fail, NotProper, Pass and NA outcomes in the source-capability and PR_Swap checks. The casts make the code harder to read and suggest a type conversion that does not happen. I want these redundant casts gone, with every pass, fail, NA and NotProper outcome and its description left exactly as it is today.

Today each branch that records an outcome calls testObj.TestResultObject.UpdateTestResult and casts its argument. Some casts use (AppFrameWork.TestResult) and one uses (TestResult). The value being cast is always a member of that same enum, such as AppFrameWork.TestResult.Fail, TestResult.NotProper or TestResult.NA. So the cast is an identity conversion. The compiler emits nothing for it, and runtime behaviour does not depend on it. The casts are probably leftovers from an earlier time when the argument type differed, but I can't tell that from the code. All I can say is that they are noise now.

The cases that need some thought are the mixed ones. Here the cast says AppFrameWork.TestResult but the operand is the bare TestResult.NotProper, and one else-branch casts TestResult.NA to (TestResult). For dropping the cast to be safe, the unqualified TestResult must resolve to the same type as AppFrameWork.TestResult in this namespace context. It probably does, through a using directive or alias, because the code compiles today either way. I still want to confirm that no second TestResult enum exists in USB_PDModule that would make the cast a real enum-to-enum conversion. If one did exist, removing the cast would break the build rather than change behaviour silently. That is reassuring, but it is still worth a look.

I'm choosing plain removal over the alternative of fully qualifying every reference as AppFrameWork.TestResult. The file already mixes the qualified and unqualified forms, and I don't want to widen the change into a naming sweep. I also considered adding a typed helper that records the result and description together. That would change structure across many call sites, and the goal here is only readability with no behaviour change. Removing the cast at each site is the smallest change that does the job.

The same pattern appears in both the first source-cap check and the second one that uses PDO_List1. It covers the null-list Fail, the single-PDO NotProper, the Pass for an invalid number of PDOs, the VIF-not-loaded NA and the Accepts-PR_Swap-as-Sink NA. I'll touch every occurrence so the file is consistent. The surrounding logic stays the same: the Stop_Service calls, the return values and the UpdateTestDesc strings. That includes the -1 argument on the not-applicable description in the first method.

This is part of a broader cleanup of redundant casts in other files too. For example, a protocol test in another file compares iLeength against (long) casts of vifminSVID.SpecVal and vifmaxSVID.SpecVal. That cast only disappears cleanly if SpecVal is already long or widens to it without loss, so that file needs its own type check. This file carries no such numeric risk, since every change is enum-to-same-enum.

For verification, a clean compile is the main guard. On top of that, I'd run the affected tests, or mock TestResultObject, and assert that each path still reports the same TestResult value and description. Specifically: a null PDO list reports Fail, a list of one or fewer PDOs reports NotProper, an invalid PDO count reports Pass, a missing VIF reports NA, and a disabled PR_Swap acceptance reports NA. Those outcomes should match before and after exactly.